When a file is dropped onto the welcome dialog, it is only accepted if its extension matches the configured file type exactly, letter case included. A file named "project.ABC" is ignored when the type is "*.abc". Dropped files should be accepted whatever the case of their extension, as users expect.

The drop handler takes the first dropped path and reads its extension with Path.GetExtension. It prefixes a "*" and compares the result to mWelComeCenterSettings.FileType using plain string.Equals. That comparison is ordinal and case-sensitive, so the drop is silently ignored whenever the extension's case differs from the pattern. This is common with files copied from other systems. Matching dialogs elsewhere have the same check, and I'm making them all behave the same way.

The smallest correct fix is to pass StringComparison.OrdinalIgnoreCase to the existing Equals call. Lower-casing both sides would be more work and depends on the current culture. Everything else stays as it is: only files[0] is examined, and a match still sets File2Open and LoadFile to ActionE.LoadE. The comment above the check also needs rewording so it no longer describes the case-sensitive behaviour. A test should drop "x.ABC" with FileType "*.abc" and expect a load. It should also drop a different extension, such as "x.txt", and expect the dialog not to load it.